Saved dress-for-dance data that is broken (blank dance entries) is no longer detected when the log loads. Such data should still be recognised and trimmed back to its first entry and re-saved, so bad saves don't linger or break the dance dress lists.

When `DressForDanceLog` loads, it treats the data as bad if there are at least two dances and the first two both have `m_danceType` equal to `DanceScript.DanceType.OhNo`. It then removes every entry after the first with `RemoveRange(1, count - 1)` and saves again. A blank entry deserialises to 0, and with the `DanceType` enum being reworked (`DT_Quickstep` becomes `Quickstep`), 0 probably now reads as `Quickstep`, not `OhNo`. So the check never fires for the data it was meant to catch. I'll compare against `Quickstep` by name rather than a raw 0 or `default(DanceType)`, and say in the comment that it is the blank value. One side effect needs a look: a real save whose first two dances are both Quickstep would now be trimmed too.

Every other use of `DT_Quickstep` or `OhNo` elsewhere in the project still has to be updated, as in `DanceShopFtue`. A test should check three cases. A list whose first two entries are blank or Quickstep keeps only its first entry and is saved again. A single-entry list is left alone. A list whose first two types differ is left unchanged.